When a ring enemy dies or goes back to the pool partway through its animation, its in/scale/out sequence keeps running: stopping the scale step alone does not work. Death and pooling reset should stop all of the ring's animation, so a reused ring never carries over stale tweens.

Right now the ring builds a DOTween sequence that appends animIN, _scaleTweener and animOUT. Only _scaleTweener is kept in a field. OnCharacterDeath and PoolingReset call _scaleTweener.Kill(false). A tween nested in a sequence cannot be killed on its own, so that call does not stop anything. The sequence runs on, and after a death or a return to the pool it can still play the out animation or whatever else it holds.

I want to keep a reference to the sequence itself, _animSequence, assigned where seq is created, and kill that in both places. That is cleaner than killing animIN and animOUT one by one, which would not work for the same reason. I will leave a short comment at the assignment explaining why the field exists. _hoopSuccessSequence is already killed directly on death, so it stays as it is. I still need to check whether PoolingReset can run before the sequence is built. DOTween's Kill is an extension method and probably tolerates a null target, but that deserves a look. A test should check that after death or a pooling reset, none of the ring's tweens are still active.